When a doodad or obstacle on the board takes damage, the player cannot see how much health it has left. Creeps already show a health bar when they are hit. Obstacles should show the same bar over themselves as they are damaged, so players can judge how close one is to breaking.

Today an Obstacle lowers `health` in two places: the damage method that takes a `damageAmount`, and the projectile hit, which subtracts `(proj.damage + proj.splashDamage) * proj.damageMult`. Both then call `KillMeNow()` once health reaches zero or below. Neither gives the player any visual feedback, so the obstacle looks unchanged until it disappears.

I'd rather reuse the creeps' bar than build a new one. I'll add one helper that both damage paths call right after subtracting. On the first hit it instantiates `gameManager.healthBarPrefab`, parents it to the obstacle with a small local offset so it sits above the sprite, and caches its HealthBar component. On every hit it sets the bar's percent to `health / maxHP` and calls `Show(false)`. I'm assuming `Show(false)` means a temporary display like the creeps use, but I should check HealthBar to confirm what that flag does. Making the bar lazily means untouched doodads carry no extra objects.

The bar update runs before the death check, so a fatal hit briefly sets the bar to zero or below. `SetPercent` probably clamps that, but it still needs a look. Since `health` and `maxHP` appear to be floats, the division should not truncate. Because the bar is a child of the obstacle, it is destroyed along with the obstacle. A test should hit an obstacle and check that a single bar appears under it and tracks the health ratio across repeated hits. It should also confirm that the save tests, which read obstacle `health` and search by tag, are not disturbed by the extra child.